The generated entities break when an entity name prefix is set: the ORMap methods still create `new ecg_user()` instead of the prefixed class, so the output does not compile. A multi-line table comment written into a VB file with a custom code header can come out with C# `///` markers or lose its second line. The C# `BaseEntity.SetConnectionString` must be callable statically. Primary keys that are not integers, or that sit on NOT NULL or CHECK-constrained columns, should still be described correctly. The generated code has to compile and keep the real table name in `Table(...)` attributes.

In the generator, `GetEntityORMap` builds the ORMap members (DelInsert, Insert, Update, Save and related ones) by concatenating `strEntityTableName` straight into `New ...()`. When `p_strEntityPrefix` or `p_strEntityPostfix` is set, the class is declared as `T_ecg_user` but the bodies instantiate `ecg_user`, which does not exist. The fix belongs there: compute the full entity name once as prefix, table name, postfix, and use it wherever a type is needed. The raw table name stays in `<%TableName%>` substitutions, because the `Table(...)` attribute must still point at `ecg_user`. I keep the two names separate instead of applying the prefix at a single point, since one is a C# or VB type and the other is a database identifier.

The base class templates have smaller defects that belong in the same pass. The C# `SetConnectionString` writes to a shared connection string, so it should be `public static`. The VB `GetDataTable` overload has no `AS DataTable`. `System.Char` maps to `DbType.Byte` when it should map to `StringFixedLength`. On the metadata side, the Sybase query reads `nullable` from `systypes.allownulls`, which describes the type, not the column, so it should test `syscolumns.status & 8`. The DM queries join T3 on TABLEID without `(+)`, which drops every column of a table that has no primary key.

In the test fixture, I extend the shared schemas so each database exercises an awkward case. The MySQL user table gets a two-line comment. The Postgres `amount` column gets a `CHECK (amount > 0)`, so a CHECK constraint is probably not mistaken for a key. The SQLite `id` becomes `PRIMARY KEY NOT NULL`, and `ecg_log.log_id` becomes a `varchar(20)` primary key, so key detection cannot rely on integer rowid aliases. For SQLite I assert that `ecg_log.cs` carries `Description("主键:log_id")`. I also stop checking only that `BaseEntity.cs` exists and assert that it contains the static `SetConnectionString` signature.

For the prefix case I add an internal helper, `GenerateWithPrefixAndCustomHeader`, that prepares the form against MySQL and sets `txtEntityPrefix` to `T_`. It selects `radCodeComment`, toggles `radLanguageTypeVB`, and fires `radLanguageType_Click` so the language switch takes effect. It then puts a language-appropriate `Table("<%TableName%>")` attribute into `txtImpAttributeEntity`, generates, and returns `T_ecg_user.cs` or `.vb`. The helper is internal because another test class reuses it to check the ORMap `Save1(new T_ecg_user())` line in both languages and that no `ew ecg_user()` remains.

The theory here runs for both C# and VB. It pins three things. `Table("ecg_user")` appears, so the prefix does not leak into the table name. `第二行` survives, so the second line of the table comment is emitted. In VB no `///` appears, so every comment line uses VB syntax. Each case uses a fresh `EntitysCodeGenerate4_8` form inside a `using`, so radio-button and textbox state cannot carry over between runs.

Edge cases to keep in mind: a postfix alone must also reach the `New` expressions, not just a prefix. The MySQL string is verbatim, so `\n` reaches the server as an escape that MySQL turns into a real newline. The comment template then has to prefix every line, not only the first. I also still need to check that the other ORMap regions, such as `GetEntity`, use the combined name.